The time-string formatting code in Keysight.SA.Data uses misleading local names. The fractional part of the seconds is computed and printed with six digits, which is microseconds, yet it is called "millisecs". Other names are vague too. This invites wrong fixes from anyone reading the code. Please rename these locals to match what they hold. The formatted output must not change at all.

The routine that builds m_timeString splits m_second into a whole-seconds integer, called seconds1, and a fraction scaled by 1000000, called millisecs. It then takes the next digit down, scaled by 10000000 minus ten times the fraction and called nanosecs, to decide whether to round up. After that it clamps the fraction at 999999, left-pads it with zeros to six characters, and appends it after a dot when m_displayFraction is set. Scaling by a million gives microseconds, not milliseconds. The "nanosecs" value is not nanoseconds either; it is a single rounding digit. The names contradict the arithmetic.

I'll rename the locals to wholeSeconds, microseconds, roundingDigit and microsec, and touch nothing else. The rounding threshold of 5, the 999999 clamp, the six-digit padding and the hour, minute and second padding logic all stay exactly as they are. I'm not fixing the clamp-instead-of-carry behaviour here, because that would change output. The names are locals, so no callers need updating. A test should pin the fraction output before and after the rename: a value such as 1.2345675 seconds should still round to 234568, and values near a whole second should still clamp to 999999.